The panel client code does not compile against the current `OnlineStatusEnum`. The panel-save logic still compares against an all-caps `DISABLED` member, but the enum has been renamed to `Disabled`, the same casing as `Online` and `Offline`. Because the status checks and the handling of an already-disabled server copy live here, the build breaks. These uses need to follow the renamed enum so that saving a panel keeps its present behaviour around the disabled state.

When an enabled, non-new panel is saved, this block first checks that the edited copy is not disabled. It then re-reads the stored panel through `ClientServerConnection.Instance.FindObject`. If the stored copy is not disabled, it sends an `OnlineStatus` update of 2. If the stored copy is disabled, it copies that status onto the edited object so the save does not overwrite it. Every one of these checks names `OnlineStatusEnum.DISABLED`. The enum now uses `Online`, `Offline`, `Disabled` and `Unknown`, and its other all-caps or old-style members such as `OFFLINE`, `NotOnline` and `IsPartiallyOnline` are being replaced across the other files as well. Renaming the references is the only sensible fix. An alias for the old name would just keep two spellings alive.

I am keeping the logic exactly as it is. That includes the redundant `itv2PanelObject.Enabled && itv2PanelObject.Enabled` test and the raw literal 2 passed in the update. Whether 2 still maps to the intended status after the enum changes probably needs a look, but it is out of scope here. Other `DISABLED` uses elsewhere in the client still need to be searched for. A test should confirm that saving a panel whose stored copy is `Disabled` leaves the edited object `Disabled`, and that a non-disabled panel still triggers the status update.